Several coroutines in the BM game controller and ingame UI carry a "FnCombine" suffix, for example the mix-milk coroutine and the mission-ready balloon coroutine. The suffix means nothing to readers and makes the names harder to search and follow. They should get plain descriptive names, with no change in behaviour.

Right now two milks meeting on a tile call BM_coSetMixMilkFnCombine(y, x). That coroutine sets m_bCheckMixMilk, waits a frame, and then turns the tile into the mixed milk, m_iCurSucMilkIndex. It is started from the swap logic here, passing nSelIdx2 and nSelIdx1 when m_iCurSucMilkIndex equals r. It is also started from the spread code and the puzzle-root reverse-milk code. BM_cUI_Ingame has the same suffix on BM_MissionReadyFnCombine. The suffix is noise and its meaning is unclear, so I'm dropping it and naming the coroutines BM_coSetMixMilk and BM_MissionReady.

This is purely a rename, so every call site of each coroutine has to be updated, across all the partial files of BM_cGameController and in the UI class. Argument order matters: this file passes nSelIdx2 then nSelIdx1, and that must not change. I'll grep for any other FnCombine identifiers left over, and I'll check that no string-based StartCoroutine or animation event refers to the old names. A build that compiles cleanly, plus a quick playthrough where milks mix and a mission starts, should confirm nothing changed.